The scene builder creates screen-edge triggers in two places that do nearly the same thing. The menu scene calls Edge, which always makes a trigger centred at y 5000 and 10000 tall. The tutorial scene cannot use it, because it needs a shorter edge spanning y from -10 to 30. So it repeats the whole setup by hand: tag, layer, trigger box, effect, posX and player reference. Any later fix to how edges are set up has to be made twice. I want one shared way to build an edge at any height, with both scenes behaving exactly as they do now.

Edge builds its object at (x, 5000, 0). It tags it "Ash" so the rope passes through, puts it on EdgeLayer, and adds a trigger BoxCollider sized 0.1 by 10000 by 2. It then adds a ColliderEff with the EdgeEffect, posX set to x, and PC set to the player. That covers y from 0 to 10000. The tutorial's inline block does the same steps, but with a centre of y 10 and a box height of 40, so it spans y from -10 to 30. The only real difference is the vertical extent, and that is why the copy exists.

I will make Edge take a bottom and a height. It will place the object at bottom + height / 2 and size the box to the height. I chose bottom plus height over a centre and height because a bottom edge is easier to reason about when lining triggers up with the level, and the menu edge's bottom of 0 reads plainly. The menu calls become Edge(..., 0, 10000, pc), which gives the same centre of 5000 and size of 10000. The tutorial call becomes Edge("ColliderEff", 3.9f, -10, 40, pc), which gives a centre of 10 and a size of 40. It keeps the same object name in case anything looks it up by "ColliderEff"; that still needs a check, as does whether other callers of Edge exist.

I will also add a short doc comment saying the trigger spans y from bottom to bottom + height and is tagged Ash. To test, I would build both scenes and check each edge object. The position and box size should match the old values. The tag, layer and isTrigger settings should be unchanged. The ColliderEff fields (effect, posX, PC) should still be filled in.